The encoder communication class is hard to read and review because many local names do not say what they hold. The calibration-mode message is called `eeModel` or `enc_mode`, the device reply is `write_string`, the two error-register replies are `response2` and `response3`, and the bootloader file check is `filesSame`. There are also redundant calls and assignments, and the receive-buffer purge passes a bare `1`. I want these cleaned up so the code reads as what it does, with no change in behaviour toward the hardware or the callers.

Most of this is naming. In FindEncoders, the string filled by GetCOMPort and then by the EE_dev query is called `write_string`, but it only ever receives data, so `response` fits better. The out value from SetCalibMode is called `eeModel` there and in GetData, and `enc_mode` in the residual and Ao routines. It is only a message that gets appended to "Problem setting calibration mode." or ignored, so I will call it `calibMessage` everywhere. A single name makes it plain that the four calls to SetCalibMode are the same pattern.

In GetData, `response2` and `response3` hold the replies to EE_get_stored_errors and EE_get_blocking_errors. They are passed to DecodeErrorData as its second and third arguments. Naming them `storedErrors` and `blockingErrors` lets a reader check the argument order against the commands that filled them, which the numeric suffixes hid. The first argument stays `response`, which holds the flag reply. In Program, `filesSame` is cleared when any bootloader file or the hex file is missing, and the comment above its use already says "if all files are present". So `filesPresent` is the honest name, and no file is ever compared with another. In the hex-revision reader, `_hexFile` holds the lines from File.ReadAllLines, so `hexFileLines` says that.

Several small redundancies go as well. Convert.ToString(UVW, 2) already returns a string, so the extra ToString call does nothing. string.Format on a literal with no placeholders is just the literal. In the verification routine, `success` is declared as false and then set to false again two statements later, so the second assignment can go.

The one change that touches an API call is the purge in the Ao routine. Purge(1) relies on the reader knowing that mask 1 means the receive buffer, and the comment exists only to explain that number. I expect FTDI.FT_PURGE.FT_PURGE_RX to be the library's named value for that mask, which would keep the behaviour the same. I will confirm the constant's value in the FTD2XX_NET definitions before relying on it. With the constant in place the comment can describe why the buffer is cleared instead of decoding the number.

Edge cases are mostly about making sure the renames are complete and do not capture anything. In FindEncoders, the same variable receives the COM port and then the device-ID reply, and that reuse stays. The UVW padding loop still works on `response` after the binary conversion, so the fixed indexes that assume 8 characters are unaffected. The `out _` discard on DecodeErrorData stays as it is, because changing how error-decoding failures are handled is outside this cleanup. No other files need changes, because every rename is local to a method, and the signatures of FindEncoders, GetData, Program and the others stay the same.

A test should show that nothing observable moves. FindEncoders should still set EncoderConnected only when the normalized EE_dev reply equals DeviceID. It should still report "Problem setting calibration mode." followed by the calibration message when SetCalibMode fails. GetData should still decode UVW bits from a value such as 0x41 into U = 1, V = 0 and W = 1, and should pass the stored-error and blocking-error replies to DecodeErrorData in the same order. Program should still skip the bootloader when any required file is missing. The Ao routine should still issue a receive-only purge before Get_position_ready.